Tests on the substitute type throughout the address matcher cast the enum to int and mask it with bare literals such as 4, 24, 64 and 16384. Each test depends on a nearby comment to explain which bit it means, so a renumbered or misread mask goes unnoticed. The checks should name the flags they test, with every decision the matcher makes left exactly as it is.

In this file, the filter call checks bit value 64 of allowedKinds to decide whether punctuation is kept. The postcode loop checks bit 4 on each child's SubstituteType. The span setup turns on IgnoreCase when either bit 8 or bit 16 is set, which is mask 24. All three cast to int and use raw literals. The same literals turn up in the other matcher files and helpers, along with 128, 220, 16384 and 17372. I plan to use the named SubstituteKind members: Flag3 for 4, Flag7 for 64, and MaskLow for 24. The wider masks map to MaskMid and MaskWide. I will compare against zero with the typed enum rather than keep the int casts. Every other file that casts SubstituteType or factory.Flags to int needs the same treatment so that nothing is left half converted.

The main risk is a named value that differs from the literal it replaces. MaskLow has to be exactly 8 | 16, and the wide masks must match 220 and 17372 bit for bit. Because the enum's underlying type is probably signed, the "> 0" comparison only behaves as before if no flag uses the sign bit. That is worth a look. A test should set each single bit and the combined masks and check that IgnoreCase, postcode detection and the punctuation filter produce the same results as before.